The monkey currently steers the view itself. On every update, unless it has finished, it shifts the map to keep itself inside the player limits and to keep the level box filling the screen. It only holds back while the level's camera is drifting. This leaves two owners of the view that have to be kept from fighting each other. We want the monkey to stop moving the view at all, so the view is left to whatever owns it outside the monkey. The monkey's flight, bounces, pickups, hammock catches and medal placement should behave exactly as before.

Right now MonkeyObj's update ends by placing the medal above the monkey and then, unless the state is STATE_FINISHED, calling UpdateCamera. UpdateCamera does several things. It bails out if the map's camera is a CameraObj whose IsDrifting reports an active trigger animation. Otherwise it measures the monkey's screen position against Globals.m_monkeyLimitLeft/Right/Top/Bottom. It then corrects that offset so the level bounding box, transformed by the map parent's matrix, either is centred when it is no wider than the render width or does not expose space past its edges. Finally it calls map.Move, scaled by map.GetScale().

The problem is ownership. A game object reaches into the map and moves it every frame. The only coordination with the level camera is the IsDrifting check, and that only covers the case where an animation is running on the camera. Any other view logic has to cope with the monkey silently pushing the map back. The view policy also ends up described in the monkey's class summary, which is the wrong place for it.

I could try to patch the coordination, for example with more guard conditions or by deferring to the camera in more states. That would keep two writers on the same map offset and grow the coupling. Cleaner is to drop UpdateCamera and its call outright, and to trim the sentence about the player limits from the class comment. Once that goes, IsDrifting on the camera has no reason to exist, since it was only there for this guard. I'll remove it too, but I still need to search the project for other callers before doing so. The Globals.m_monkeyLimit* fields may also become unused; I need to check whether anything else reads them before deciding whether they stay.

Edge cases are mostly about what must not change. The medal still gets SetStartPos every update regardless of state, and that call stays where it is. Launching, losing the monkey off the bottom or side and restoring it to its hammock, and finishing at the home hammock do not touch the camera code, so they should be unaffected. What does change is that, unless something outside the monkey now follows it, the monkey can leave the screen on wide or tall levels. Whether that is acceptable depends on how the rest of the project now drives the view, and I should confirm that before shipping.

A test should pin down that updating the monkey in any state leaves the map's offset untouched. It should also confirm that the medal's start position still tracks two radii above the monkey. And it should confirm that a monkey lost off a side edge is still returned to the hammock it left.